The header control sets vertical text the wrong way round. Leaving verticalFont at False stacks the header and description text vertically, and setting it to True draws them horizontally. Setting it to True should give vertical text and False ordinary horizontal text, for both the header and the description.

In the paint code, the header text is drawn with a StringFormat. When verticalFont equals trueFalse.False, that StringFormat gets StringFormatFlags.DirectionVertical. The description block, which uses descriptFont and rect2, has the same check. So the property does the opposite of what its name says: the default or False value rotates the text, and True leaves it horizontal. The cause is only the compared value. Both checks should test for trueFalse.True. Changing how the enum is read, or renaming the property, would break every form that already sets it.

The alignment, LineAlignment and DrawString calls stay the same. Forms that set verticalFont to True in order to get horizontal text will now render vertically, so their settings probably need a look. A test should pin down that with verticalFont True the FormatFlags include DirectionVertical for both strings, and that with False they do not.